The time editor works out "the value in the units shown" in two places: once when formatting the LED text, and once when a step key nudges the time. Both must round up when counting down, so that 0:00 appears only at zero and a step starts from what the user sees. Today the rule is written out twice, and the two copies can drift apart. I want one rule that both paths share, with no change in behaviour.

At present `Format` computes `v` from `time.Ticks` and `Unit`. When `m_Direction` is Down it rounds up with `(ticks + Unit - 1) / Unit`. Otherwise it truncates. The step branch of the key handler repeats the same expression inline into `shown` and then calls `SetTime` with `(shown + step) * Unit`. `Unit` is a minute for HoursMinutes and a second otherwise, so both copies already depend on `TimeMode` and direction in the same way. The risk is only that someone later edits one copy and not the other. Then a step would start from a value other than the one on the display, for example jumping from a rounded-up 0:01 to the wrong place.

I will pull the expression into a small private method, `ShownUnits(TimeSpan)`, next to `Unit`. I will move the rounding remark in the summary from `Format` onto it, and call it from both places. Both callers need the same number, so a method fits better than caching a field. The step path keeps resetting `m_Entry` first and still uses `TimeChangedReason.UserEntry`. Tests should pin down three cases. Counting down, a time one tick above zero formats as a nonzero value and a down-step from it lands on exact units. Counting up, the value truncates. In HoursMinutes mode the unit is a minute for both formatting and stepping. The related clear-key tidy-up in the other handlers is separate and does not touch this logic.